XML-bound definition properties, such as the expedition definition's Priority, TargetType and CanTargetUncolonizedPlanets, have private setters. Code that needs to set them, such as the XML serializer or tooling that builds definitions, cannot. These properties should have public setters so definitions can be populated and round-trip reliably.

In PlanetCuriosityExpeditionDefinition, Priority, TargetType and CanTargetUncolonizedPlanets carry XmlAttribute but declare `private set`. System.Xml.Serialization only reads and writes public read/write properties, so these members are probably skipped or cause failures when the serializer builds its mapping. Anything else that constructs definitions outside the datatable loader can't assign them either. The same pattern appears across other definition classes (priority fields, named references, arrays, string setters that split into arrays), so I'm making the fix consistent everywhere rather than adding constructors or reflection-based setters in one spot.

Here I'm only dropping `private` from the three setters. The attributes, including `DefaultValue(false)` on CanTargetUncolonizedPlanets, stay as they are, so a missing attribute still leaves the value false. A test should deserialize an expedition definition from XML and confirm that Priority, TargetType and the flag are filled in. It should also serialize it back and check that the three attributes are emitted.